Effects that borrow the StandardEffect's pipeline layout and material descriptor sets each reach for them through a different accessor: shaded, operational, create-style, or color-material. The result is an inconsistent and hard-to-follow API. VertexColorEffect should get its layout and material descriptor sets the same way the other dependent effects do.

VertexColorEffect takes its shaded pipeline layout from _standardEffect.GetShadedPipelineLayout(). When a material needs descriptor sets, it clears NoMaterialDescriptorSets and then calls _standardEffect.GetMaterialDescriptorSets(material). StandardEffect's surface is being consolidated. LineStyleRenderer and SolidColorEffect move to GetStandardPipelineLayout, GetTexturedPipelineLayout and GetTexturedDescriptorSets. The old accessors are probably going away or changing meaning, so this effect has to follow or it won't compile. I won't add a local wrapper or a separate layout here. The point is that every effect sharing StandardEffect's layout shares the same cached object and the same descriptor-set source.

The swap is one for one. _shadedPipelineLayout takes the standard layout, and MaterialDescriptorSets come from GetTexturedDescriptorSets. SolidColorEffect adds a null-forgiving operator on its call, so that method may return null. Here the value goes into renderingItem.MaterialDescriptorSets unchanged, as it did before, but I still need to check whether that field tolerates null. A test should render vertex-colored meshes with and without a texture and confirm the correct descriptor sets are bound. It should also confirm that no extra pipeline layouts are created.